Listeners that watch for a change to MobilePriceRate under its own name never hear about it. Today the setter only raises the notice under "ChargePortions". The notice should also come under the property's own name, so ordinary bindings work, while existing "ChargePortions" listeners keep working.

Right now the MobilePriceRate setter always sets _isenabled_mobilepricerate to true. When the new value differs from _mobilePriceRate, it stores the value and calls NotifyPropertyChanged("ChargePortions") and nothing else. The comment above it admits that listeners must watch "ChargePortions" to see MobilePriceRate change. That is the problem: a binding or handler keyed on "MobilePriceRate" gets no notice. It looks like a naming slip that code elsewhere has grown to depend on.

I could rename the notice outright, but some listeners probably rely on "ChargePortions", so dropping it could break them quietly. I'd rather raise both notices, keeping "ChargePortions" first and then adding "MobilePriceRate". I'll update the comment to say either name works. The equality guard stays as it is, so setting the same value still raises nothing.

A test should set a new value and check that both names fire, then set the same value again and check that neither fires.